The per-vertex accessors on Vertex are named as if they return eigenvalues, but they actually return a vertex's component of an eigenvector. Every export, writer and sort comparer reads them under that misleading name, which invites misuse. The names should say what the values are.

In the eigenvector output loops here, for each eigenvector index i I walk the vertices and call getAdjacencyEigenvalue(i) or getLaplacianEigenvalue(i). I zero anything below 1e-10 in magnitude and write the rest. What comes back is that vertex's entry in eigenvector i, not an eigenvalue. A comment in another writer confirms it: column i of the eigenvector matrix holds the eigenvector for eigenvalue i. So the accessor names are wrong, and the fix is to rename them to getAdjacencyEigenvectorEntry, getLaplacianEigenvectorEntry and getNormalizedLaplacianEigenvectorEntry.

Adding a comment at each call site would leave the trap in place. Keeping old aliases would let new callers keep using the wrong names. The rename touches Vertex itself, the node-table writers, the LLE columns and the eigen comparer that sorts vertices. Each caller must still pass the same index, so the output stays identical. A test should check that exported values and sort order do not change.